The static Scenes class carries two small class-level helpers, one that writes a field by reflection and one that builds a two-column list page for a book. Only the extras-building step seems to use them, yet they sit beside the general scene-building helpers and look like shared utilities. Scope them to the step that uses them, with the same behaviour.

Right now Scenes has two static methods at class level: Set, which looks up an instance field (public or non-public) by name and assigns a value through reflection, and ListPage, which adds a BookListPage under a new child of the book, gives it "column0" and "column1" transforms as columns, and appends its GameObject to book.pages. They look like helpers meant for BuildExtras. Before I move them I'll search the file for other callers. If anything outside BuildExtras uses them, moving them would break it, and they have to stay where they are.

If BuildExtras is the only caller, I'll turn both into local functions at the top of BuildExtras and keep their bodies as they are. ListPage still calls the class-level Child helper, which a local function can do. Set still reflects on target.GetType() and will still throw a null reference if the field name is wrong. No other code has to change. A test only needs to confirm that BuildExtras still produces the same list pages and field assignments as before.